The scene-state script's field names don't describe what they hold. The field holding the BombManager is called GameSceanStates, and the field holding the Life component is called LifeNum. This makes clear and game-over handling hard to follow. Rename them so each name says which component it refers to. Behaviour stays exactly as it is.

In GameMainSceanState, Start looks up the "Bomb" object's BombManager and stores it in GameSceanStates. It also stores the "LifeBase" object's Life component in LifeNum. Update then polls getIsClear on the first and IsLifeNum on the second. Neither name says what it holds. GameSceanStates sounds like a state enum. LifeNum sounds like the count, and the actual count lives in LifeNumCount. I'll rename them to bombManager and lifescript, matching the component types.

This is a pure rename. Both fields are private to the class and not serialized, so I expect no Inspector references to break, though a quick project search is still worth doing. LifeNumCount, ObjectName, dTimeLimit and dTime keep their names. The shared, never-reset dTime stays as it is, and its existing comment already records that quirk. The same naming cleanup is being applied to related scripts like BombRandomizer, CommentetorAnswer and BombStateManager, so this fits that pass. No test needs new assertions. A play-through should still load ObjectName[0] after a clear, and the game-over branch should still trigger when lives reach zero.